The loop-editing operation, and several neighbouring mesh tools, are full of explicit casts on values that already come back with a concrete type: the base mesh of a subdivided component, an edge's two vertices, an element's owning component, and its character holder. The casts clutter every weight check, freeze test and subdivision lookup. They also hide what the code relies on, and they would keep compiling even if an accessor's type changed underneath them. I want these call sites to use the typed results directly, so the code reads plainly and the compiler checks the types, with the loop-editing behaviour exactly as it is today.

Right now this operation rebases a subdivided component with `mComponentC = (Component)mComponentC.baseMeshComponent`. It reads vertex weights through `((Vertex)cEdge.GetVertA()).weight` and the same for `GetVertB`. It picks each end of `cVe` with a conditional that casts both branches, and it reaches into `((Component)lastSelectedVertex.component).vertexSubdivisionInfos` before it checks the `assigned` flag. Finally it casts the result of `Vertex.GetTopSubParentVertex` back to `Vertex`. Each of these casts restates a type the expression should already carry. The casts make the weight tests and the freeze-vertex checks hard to scan, and those are the parts of this routine where the logic actually matters.

The cause sits in the accessors, not in this routine. The casts only made sense while `baseMeshComponent`, `GetVertA`/`GetVertB`, `component` and `GetTopSubParentVertex` returned something looser than `Component` or `Vertex`. The same rewrite is happening in the neighbouring operations: edge-ring selection, snapping through `characterHolder` and `character.baseMatrix`, and border-curve creation. So this is probably one sweep that follows those members becoming properly typed. If any of them is still loosely typed, dropping the cast here turns into a compile error. That is the check I want, but I still need to confirm the declarations before I call the sweep done.

I am removing the casts outright. I am not replacing them with `as` plus a null check, and I am not adding local helper variables. An `as` would quietly turn a type mismatch into a null and change how the code behaves. Helpers would add indirection for no gain. A direct member access keeps every expression the same shape as before, only shorter, and that makes review easy. I also leave alone the casts that are still needed. Elsewhere, `(Edge)compTemp.ar_Edges[edgeIndexBase]` reads from an untyped collection, and pattern branches such as `(Vertex)csFirstTarget` after an `is` test narrow a general reference. Those casts carry real information.

There are a few spots to be careful with. In the conditional that picks `rVert`, both branches must have the same static type once the casts are gone, or the ternary will not compile. That holds if both `GetVertA` and `GetVertB` return `Vertex`. The freeze logic compares `lastSelectedVertex` against entries in `freezeVertices`, and `freezeVertices.Add(freezeEdge.GetVertA())` already ran without a cast. Reference identity is unaffected, because a cast never changed which object the code held. The `vertexSubdivisionInfos != null` guard still short-circuits before the indexed access, exactly as before. The `endVert` fallback to the top subdivision parent still applies only when the vertex itself is not frozen.

Beyond the files I have open, other operations in the project probably contain the same casts. A search for `(Vertex)` and `(Component)` written around these accessor calls should find the rest. Any leftover cast is harmless, but it is inconsistent with the cleanup. Unused `using` directives or warnings about redundant casts may also disappear as a side effect.

Nothing should change at runtime, so a test only needs to pin down that behaviour stays the same. I would run the loop edit on a subdivided mesh and check three things. The operation should rebase to the base component. Edges that are not hidden and whose two vertices both have weight 1 should end up selected. When both picked vertices are frozen, or map through `GetTopSubParentVertex` to frozen base vertices, the ordered endpoints should be the same as before. Beyond that, a clean build is the main evidence.